Every helper here that shells out to OpenSSL, to turn the DER key and certificate into PEM, build the PFX, read the certificate modulus, sign the original string and base64 the seal, wraps the configured OpenSSL path in literal double quotes before starting it. Depending on the runtime and how the path is given, the process then cannot start. It fails with an unquoted name looked up on PATH, and probably with some full paths as well. Stamping and certificate handling fail with it. OpenSSL should start from any valid path, with or without spaces.

Each routine builds a ProcessStartInfo and sets FileName to the OpenSSL path with a double-quote character on both sides. That covers generaPemDeKey, generaPemDeCert, the PFX export, the modulus check and the two sealing steps. The arguments are quoted separately, path by path, and that part is fine. Where the lines show it, UseShellExecute is false, so the runtime starts the process directly from FileName.

I think the cause is that FileName is not a command line. With shell execution off, the runtime treats FileName as a file name. It probably does its own quoting when it builds the command line, and on newer runtimes it first resolves the name to a real file. Literal quotes then become part of the name. A bare "openssl" meant to be found on PATH probably never resolves, and a full path with quotes probably fails the existence check on some runtimes. The quotes were most likely meant to protect paths with spaces, but that is the runtime's job once the value is given as a plain file name.

So the fix is to assign rutaOpenssl as it is, in all six places. I could also strip quotes, or add them only when the path has a space, but both keep string handling in the one field where the runtime wants none. I want the same one-line form everywhere so the helpers stay alike. The related ApplicationPath change takes the folder from a Uri's LocalPath, not by cutting off "file:///". It fixes path handling of the same kind, and that matters here because the OpenSSL location is probably often built relative to the application folder.

There are edge cases. A caller or a config value may already hold the path in quotes to work around the old behaviour, and that would now break. I still need to check where rutaOpenssl comes from and make sure it is stored unquoted. A null or empty path gave an odd name before and will now fail when the process starts, so callers should keep checking for it. Paths with spaces must still work. I expect the runtime to quote them itself, but I want a test to confirm it and not take it on trust.

A test should run generaPemDeCert, or the modulus read, with OpenSSL at a full path under a folder whose name has a space, and again with just "openssl" found on PATH. Both should start the process and produce the PEM or modulus output. A third test, sealing end to end, should check that both the signing step and the base64 step produce their files.